When a project's FullName carries a different extension from its UniqueName, the fix-up swaps every occurrence of the extension text, not just the suffix. A folder or file name containing that text gets mangled, so the wrong path is listed. Only the trailing extension should change. The default .zip path for the solution has the same flaw.

Today the code that reconciles a project's FileName with Project.UniqueName takes the text after the last dot of each. When they differ and the file has an extension, it calls FileName.Replace(FN_Ext, PROJ_Ext). Replace hits every occurrence, so "C:\pp\App.pp" with UniqueName "App.csproj" has its folder "pp" rewritten too. The existing comment even admits this for the ".user" case. The solution path has the same bug: the default archive name comes from F.FullName.Replace(F.Extension, ".zip"), which would also rewrite ".sln" text appearing earlier in the path.

For the project path I cut exactly FN_Ext.Length characters off the end and append PROJ_Ext. The extension is known to sit at the end, since it was taken after the last dot, and this leaves the dot in place. For the solution I use Path.ChangeExtension, which is built for this. The empty-extension branch stays as it is. The comments need updating to match. The test should open a project whose FullName is "App/App.pp", so "pp" occurs in the folder name as well, and assert that "App/App.csproj" appears in the listed files.